Two ribbon commands made by name do nothing useful today. "ValidateCommand" runs the diagram check and then discards the problems it finds. The units window's OK and "Use expected" have no command to apply the chosen unit. Validation results should stay on the project, and the units window should set units as the user picks.

The command table maps names to lambdas over the main screen. The "ValidateCommand" entry calls m.cmdDiagramValidation() and ignores what it returns, so the problems it finds, such as a circular reference, never reach the project. I'll assign that return to m.Project.ProblemsFound instead. This assumes cmdDiagramValidation returns something ProblemsFound accepts, which I need to confirm. I'd rather store the result here than make the validation routine write to the project itself, because other callers may want the result without that side effect.

The units window needs a command it can name to send its choice. I'll add "SaveUnitsCommand" and have it construct an EditUnitsCommand and pass the parameter through. That command is being taught to read a UnitNode and set either the chosen or the expected units, so this entry only forwards the parameter. Tests should build commands by name through the bridge service. One should check that validating a two-variable loop leaves a CriticalError about a circular reference in ProblemsFound. Another should check that the units path sets the units in a single undo step.